A neutral language name such as "de" or "en" is currently shown with the invariant culture's names instead of "German" or "English". Regional names like "de-DE" should keep showing their neutral language, and neutral names should show their own language, so users see correct language names.

Right now the constructor builds a CultureInfo from the name and always takes its Parent before reading DisplayName, EnglishName and NativeName. For a specific culture like "de-DE" that gives "de", which is the intent. For a neutral name like "de" the parent is the invariant culture, so the language is described with the invariant culture's names. I check IsNeutralCulture and take the parent only when the culture is not neutral. This keeps the existing choice to describe regional names by their neutral language, which the comment explains, rather than switching to the regional names.

Only CultureNotFoundException is still caught, and a null name still throws out of the constructor. The same Parent pattern appears in several other language-info builders in the project, and each needs the same fix. A test should check that "de" and "de-DE" both give the German names, and that "en" does not produce invariant names.